The shared helpers for vectors, paths and polygon tests sit in a class with an unclear name, DraraLio. They should be in one small, documented helper class in WelviMex.Basic. Every caller in the profiler code, including the chart builder, the separation code and the morphing form, should use that class. The aim is that contributors can find and understand these helpers easily. Chart output must stay exactly the same.

The chart code calls DraraLio in three kinds of places. NewVect3 builds the white fill that blanks the page before the patches are painted, and it also builds each patch's PrintRGB in the grid generator, as i*step, j*step, k*step. ShortenPath trims the file name in the title, which is drawn only when the layout is not eCD. Intersects gives the xStart and xEnd where a scanline y crosses the outline image, and the histogram loop then runs from the ceiling of xStart to the floor of xEnd. The helper class I am introducing is HeMe in WelviMex.Basic. Its doc comment describes it as a set of small helpers for vectors, clamping, arrays, paths, polygons and deep copies. In this file the fix is simply to repoint each call site to HeMe. Keeping a forwarding DraraLio would leave two names for the same helpers, so I am not doing that.

The other callers need the same change: the separation code (cmyBlack and SetInPlace) and the morphing form (DeepObjectCopy). This file must resolve HeMe through a using for WelviMex.Basic. I still need to check that it has one, and that HeMe provides ShortenPath and Intersects with the same signatures, including the ref parameters. A test should check that a generated chart is unchanged, bitmap and patch RGBs alike. It should also pin down the scanline intersection at the polygon edges.